Add test coverage for opening a tournament table's hand history. When the popup is opened for a tournament hand, it should show the tournament ID label and load the hand through the tournament-specific request. Without a test, a regression could quietly send the cash-game request or hide the tour ID.

The existing tests in this class open the PlayerHandHistory popup through AppHarness. The neighbouring test covers a hand that fails to load. Nothing pins down the tournament path, where IsTourney is true and TourneyId is set. In that case the popup should probably show "Tour ID:" followed by the ID in lblTourId, make that label visible, and post to GetTourneyHandDetailsData with the TournamentId sent as a number. I still need to confirm in the popup code that it switches endpoints on IsTourney rather than always using the hand-details call.

I'll add one Fact that builds the popup with a single HandHistoryItem, HandNumber 7001, plus TourneyId "301". First I wait for lblHandNumber to read "Hand Id : 7001", because loading is asynchronous. Then I assert three things: the exact label text, its visibility, and that app.Server.Received holds the tournament POST with "TournamentId":301. That last check matches the unquoted number, which pins the string-to-number conversion.